Layout 165, the older form of the descriptive tables, currently throws a "not in this build" error when the panel is requested. That leaves the procedure unusable. It should open a panel with its variable list, frequency variable, decimals and statistics fields, so the descriptive tables builder has the cells it reads.

Today the Case 165 branch of this layout switch only throws NotImplementedException, the same as Case 164 still does, so anyone asking for procedure 165 gets an exception. The report side needs the panel cells: the descriptive tables builder reads the variables from cell 75, the frequency variable from 22, decimals from 63 and statistics from 129. So the layout has to put controls at exactly those indexes. I'll follow the pattern Case 166 already uses: set text to "Variables", set count, ReDim lines(count), then fill slots through the calculator's builders inside a With block.

Since the highest index is 129, count is 129 and the array is ReDim'd to that bound. Most slots stay empty, and the consumer probably tolerates that, but it still needs a look. The variables control is a multi-line vars box built with BuildCheckedControl. The frequency variable is a single-var box. Decimals defaults to "4" and statistics to "1", both via BuildSizedButton. I'm leaving 164 unchanged. A test should request layout 165, assert it no longer throws, and check that lines 22, 63, 75 and 129 are populated with the expected captions and default values.